The scene-building and wiring code carries small duplications. One is a Size overload whose only job is to forward a component's transform. The other is a second copy of the "log the game-code exception and keep running" logic, inside the wired-handler invoke path. The behaviour should stay exactly as it is. There should be one way to size a rect and one place that decides how game-code exceptions are reported, so the two cannot drift apart.

Right now Scenes has two Size overloads. The one taking a Component just calls the Transform version with c.transform, and the lobby setup is its only caller that I know of, though I should grep to confirm. Wire.Invoke wraps m.Invoke in its own try/catch for TargetInvocationException, adds the inner exception to EngineHost.Errors and logs it with Debug.LogError. GamePlayer already has Guard, which exists for exactly this ("an exception in game code is logged and the run goes on"), but it is private.

I'll drop the Component overload and pass lobby.transform directly. I'll also make Guard internal and route Wire.Invoke through it, rather than widening Wire's helper for others to use. GamePlayer owns the run loop, so it should own the error policy. The edge case is unwrapping: reflection wraps thrown exceptions in TargetInvocationException, so I need to confirm Guard records the inner exception the same way, or errors will surface wrapped. A test should invoke a wired handler that throws and check that EngineHost.Errors gets the original exception and that execution continues.